Nothing covers the contest tutorial, the one that teaches a player to send a pet to a beauty contest. We want one end-to-end test of it: start from a wheel spin, go through the closet and the contest list, and finish by sending the pet to the tutorial contest.

The test should check the following:
- where the guiding hand points at each step,
- that only the tutorial contest can be chosen,
- that the server receives the pet and its photo through the tutorial route, not the normal join,
- the "results in" message,
- which tutorial steps are reported.

This flow is a new player's first contest, so a silent break here is costly.

The contest tests already drive the game through its real windows on the test host. They check normal contest entry and what happens after the last free pet is sent. None of them starts the send-pet tutorial, so a regression anywhere in it goes unnoticed. For the test to even run, the test scene has to give the closet window and the join-contest window a TutorialGui component. Without it, the tutorial code that shows hands on those windows has nothing to act on. I am adding TutorialGui to both entries in the scene catalogue.

I want to drive the tutorial the way a player meets it, not by calling tutorial methods directly. So I play past the first tutorial and set the server's StartBcTutorial flag. I also make the wheel land on small coins by zeroing every other part's probability in the server model, which avoids stubbing anything. The server flag and the two calls the test relies on, JoinTutorialContest and the InContest record, probably need support in the fake server, and I still need to check that. To read progress I filter the SendTutorialStep calls to those whose third argument is "SendPetTutorial" and format each as "number name". The small BcSteps helper does this, so the main tutorial's steps don't get mixed in.

The test should pin down each visible stage:
- After the spin, with energy left, no tutorial popup appears. The blende shows the right-hand pointer toward the shop button.
- In the closet, a second step is reported and the hand stays visible.
- The join window lists four contests with "Party look" first. Only that entry's send button is enabled, and the quit button is disabled.
- Once it is chosen, the window closes and the closet switches to ClosetBeforeBc. The stage is the party stage, and the closet's top-right hand appears over the send button.

The server side matters most, because the tutorial contest must not be entered through the normal path. After the send button, I assert a single JoinTutorialContest call carrying "cat" and a non-empty photo that decodes from base64. I also assert that JoinBeautyContest was never sent, and that the server records the cat in contest 6.

The tutorial window's text has to read "Contest joined", then "Results in" followed by the cute date for the model's bc_time_between, then "OK". I take that setting from the server model under its lock rather than hard-coding a time, so a settings change doesn't break the test.

There are a few edge cases:
- Tapping a disabled contest entry must do nothing. Enabled, the same tap would open a requirements popup, so I tap one, wait a few frames, and assert no modal popup appeared.
Closing the join window after sending should be quick, so that wait gets a short frame budget.
- The reported steps start at 2 (ShowShop). The test asserts the exact sequence from 2 to 5 and does not assume a step 1 is reported in this path.

Finally, tapping OK brings the join window back. By then exactly four steps should have arrived, in order, and no exceptions should have been logged during the whole run.